On Android, the custom layout that hosts a fixed header, a fixed footer and stacked pages only lays out the header and footer on its very first layout pass. Each page is also placed only once. When the available size changes, for example on rotation or when the window resizes, the header, footer and pages keep their stale bounds and the screen looks broken. All of them should be re-laid out to fit the new size.

In LayoutChildren, the header gets bounds from 0 to HeaderHeight and the footer sits at Height - FooterHeight. Both are placed only while firstTimeLayout is true. The pages, starting at logical child index 2, are placed once each. PagesLayouted tracks them as weak references, and dead references are pruned with RemoveWhere. After the first pass nothing reacts to a new Width or Height, so a rotated or resized screen keeps old rectangles. The footer ends up at the old bottom and pages keep the old band height, which is 620 on an 800-high screen.

The fix is to remember the width and height from the last layout and redo the header and footer whenever either one differs. In the same branch I clear PagesLayouted so the loop places every page again in the new band. I could drop the tracking and lay out everything on every pass, but that would undo the deliberate once-per-page placement the loop is built around. Keying on size keeps the cost low. Comparing doubles with != is fine here because a real resize gives clearly different values. A test should check that after a size change the footer's Y equals the new Height - FooterHeight and each page's height matches the new band. A second pass at the same size should re-place nothing.